Connecting to a tester by IP address through the connection-setup API does nothing today. A well-formed address is accepted but the tester is never contacted, and the recent-address list is never updated. The connection-state query always says "Connected" and gives no firmware version or serial number. I want a valid address to connect the tester and report its real state and identity, and a malformed address to be refused with the invalid-format message.

Right now the by-address handler reads RecentIPs from the property bag. When IpAddress is non-empty, it checks IPAddress.TryParse and that the string has four dot-separated parts, but the body for a passing address is empty. Because of the nesting, only a null or empty string reaches the else branch. A non-empty address that fails the parse probably ends with no error set, which is why something like "999.1.1" isn't refused. I'll fold all three checks into one condition so every bad input falls to the else branch. On a good address I'll set TesterIpAddress and hand the address to AppController.SetIpAddress. If ConnectDMA succeeds, I'll mark the tester "Connected" and copy FWVersion and SerialNo from objEthExecEngine. Then I'll move the address to the front of the recent list (remove, then insert at 0, so there are no duplicates) and persist both IPAddress and RecentIPs. I'm tying the history update to a successful connect so an unreachable address doesn't become the remembered default.

The state getter always returns "Connected". I'll ask the engine's _dataHandleObj.IsDeviceConnected() instead and report firmware and serial the same way, so both endpoints agree. A test should connect to a loopback address, check the status and address, and confirm that address is first in GetIPAddressHistory. It should also check that the state endpoint shows the same serial, and that "999.1.1" returns "Invalid IP address format : 999.1.1".